The dump-mode confirmation window comes up without its confirmation message localised for the user's culture. It should show the confirmation text from the display-name repository in the current culture, like the rest of the tool. The views also need to build against the newer ReactiveUI activation interface.

SwitchToDumpModeView implements IViewFor<SwitchToDumpModeViewModel> and IActivatable. Its constructor calls InitializeComponent and then wires OKCommand through WhenAnyObservable. Nothing in the constructor sets the message element's text, so the prompt is not taken from DisplayNameRepository for the current culture. The simplest fix is to set message.Text in the constructor, right after InitializeComponent. The lookup is DisplayNameRepository.Find(ID.ConfirmDumpMode, CultureInfo.CurrentCulture). ProgressView sets its message element's text in its constructor too, but from the string passed to it rather than from DisplayNameRepository. Binding it through the view model would mean adding a property only for static text.

The ReactiveUI update renames IActivatable to IActivatableView, so I switch this window to the new name. SelectItemsView, VersionInformationView and OptionSettingsView move to it too. A test should confirm that the window shows the ConfirmDumpMode string for the current culture. It should also check that OK still reaches the view model's command. I should check that ConfirmDumpMode exists in every culture's resources.